When the site is configured to be served over https and a page requires a signed-in user, a request that arrives on plain http should be sent to the https address of that same page. Pages that need no sign-in should still be served as they are. A page that fails while loading and calls the error-page redirect should send the browser to the shared error page. We need hosted tests that pin down both behaviours through a real request, so that later changes to page loading cannot quietly break the move to https or the error redirect.

The existing tests in this class call page internals through reflection, such as invoking `LoadViewState` directly on a control. That tells us nothing about what the browser actually receives: the status code and the `Location` header. The behaviour I care about here only shows up in a full pipeline run, meaning a `BasePage` with a `BasePageSettings` control whose `LoginRequired` is set, running inside an application whose `WebServer` setting points at an https address. So I want to push real requests through `HttpRuntime.ProcessRequest` inside the hosted test application that `RunHosted` sets up, with `SecurityDisabled`, `RoleManagement` set to `None`, and `WebServer` set to an https site.

To see the outcome I need a worker request that remembers what the runtime sends back. A small subclass of `SimpleWorkerRequest` can do this. It overrides `SendStatus` to keep the status code and `SendKnownResponseHeader` to store headers by their known names. It also overrides `GetLocalPort` to return 80, so the incoming request looks like plain http. Without that, the https decision has no clear starting point. I would rather record what the response says than parse the text the page writes, because a redirect writes little of use to the body.

For the sign-in case I write two tiny .aspx files into the application root from one template. Orders.aspx sets `LoginRequired` to "Managers" and Open.aspx leaves it empty. The first should answer 302 with a `Location` that starts with the https scheme and still ends in the same page path. Checking only the prefix and the suffix keeps the test free of any host name and any virtual path the hosted application happens to get. The second request is the edge case that matters most. A page with no sign-in requirement must answer 200 and render its "plain" text, so I can tell that the move to https is tied to the sign-in requirement and not to every request once the site is configured for https.

Whether the current page code already does the https move, or whether it needs work in the page base class or the settings control, is something I still need to check as I run these. If `LoginRequired` is read only after the security check is skipped because security is disabled, the redirect would probably never happen and that path will need a look.

For the error page I declare a nested page type inheriting `BasePage`. It calls `RedirectToErrorPage` with a message and an `InvalidOperationException` from `OnLoad` after the base call. Then I point an .aspx at it through its nested type name, pulling in the test assembly by name. That assembly name is an assumption I need to confirm against the test project. The test should expect a 302 whose `Location` ends with the shared error page path. It should not expect a 500 or an unhandled exception escaping `ProcessRequest`.

Both tests write files into the application path at run time, so they depend on the hosted setup giving each run a writable directory. That is worth checking so the tests don't leave files behind for other tests.